When a boleto is registered at the bank, a payer who is a person is sometimes marked as a company. This happens when the customer's CPF is stored with punctuation, such as "123.456.789-09". The payer type should depend on how many digits the document has, so that a formatted CPF is still sent as a CPF. The bank relies on this flag when it registers the slip.

In retornaBody the payer flag cdIndCpfcnpjPagador is set to 2 when boleto.sacCPFCNPJ.Length is more than 11 and to 1 otherwise. The check counts characters, not digits. A formatted CPF like "123.456.789-09" has 14 characters, so it crosses the limit and the payer is sent as a CNPJ holder. A raw eleven-digit CPF works, which probably explains why this went unnoticed. The fix is to strip the punctuation before measuring. The project already has Funcoes.RemoveCaracteresCPFCNPJ, so I'll use it rather than write a new digit filter here.

I'm leaving nuCpfcnpjPagador as it is, because the question is only how the type is decided. The doc comment above retornaBody should say that digits are counted regardless of punctuation, and that 2 means CNPJ and 1 means CPF. A test should give the customer a punctuated CPF, "123.456.789-09", and assert that cdIndCpfcnpjPagador comes out as 1. That test can sit in the existing Mittu overdue-slip scenario, next to the CNPJ, value and CEP checks.